The title screen's other buttons have nothing exercising them yet. Start-up is covered, but in the harness that runs the game headless the credits, changelog, news and quit buttons are either absent or left unwired. A player can press them in the real game, so a broken panel, a missing text or an exception would go unnoticed. I want an end-to-end run that opens each of these from the title and closes it again. It should also check that quitting asks first and then really ends the program.

The existing StartTests drive the player through the title and look at the screen dump and the log. The title's buttons handler holds play, new game and delete, but nothing holds the credits, changelog, news or quit buttons. ChangelogMessage is not among the types the player builds, and the changelog and credits panels have no text child for the dump to show. So the harness needs to create those four buttons under TitleScreenButtonsHandler. The changelog needs mainMenu set, news needs isEnabledDuringPause, and quit needs isTitleQuit so that it asks before closing. The harness also has to add ChangelogMessage to the built types, give both panels a textUI, and map the labels and texts to their localisation keys.

With that in place, the test is a single RunPlayer script. It opens credits, checks the CREDITS phase and the credits text, then goes back and skips through to the TITLE phase, which also checks that the credits button's label reads "Credits". Next it opens the changelog and checks its version text. After closing it, it opens the news and checks that the entries come newest first. That screen must no longer contain the changelog text, which proves the close worked.

For quit, the screen must show the confirmation question. After the yes, the final "screen" command must never run, so splitting the output on "> screen" gives exactly six pieces. Finally, the log must contain no line starting with an exception name, which catches errors thrown while the panels open or close.